The upload settings declare "Naming Conflict Action" with the edit mode `DropdownList`. That name does not match the edit modes the connector SDK's `ConnectorEditModes` currently offers. Other connectors have the same problem. The setting should use a supported mode and still limit users to choosing New Version or Abort Upload, not typing free text.

The setting is declared with `Sdk.Client.ConnectorEditModes.DropdownList`. The comment beside it says the dropdown exists to limit input to the two names that `NamingConflictActionFromName` handles. Across the connectors I see many different names in this slot: `Fixed`, `UserPickList`, `Static`, `DropDownList`, `AlwaysReadOnly`, `ReadWrite` and `AllowEditing`. The SDK enum has probably been narrowed to a small set. In the places I can check, restricted pick-lists move to `ReadOnly` and free-edit fields move to `None`. `DropdownList` here clearly meant "pick from the list only", so `ReadOnly` is the right match, not `None`, which would probably allow typed values that `NamingConflictActionFromName` cannot resolve.

Everything else about the call stays as it is: the key, label, description, the `NAMING_CONFLICT_ACTION_NEW_VERSION` default and the `NAMING_CONFLICT_ACTIONS` list. I keep the fully qualified `Sdk.Client.` prefix to match the rest of this file. Other connectors need the same change. A test should check three things: the edit mode is `ReadOnly`, the default stays New Version, and both listed names still resolve through `NamingConflictActionFromName`.